Tests cannot restart the game offline without hacks. The notice cache test uses reflection to overwrite a private address field on TestHost so a restart points at a closed port. Restarting the same device without the server should be a supported, plain option, so tests need no reflection.

Today TestHost.Start takes withServer and stores the chosen address in a static baseUrl. Restart takes no arguments and relaunches against whatever baseUrl already holds. That means a test started with the server can only go offline by reaching into that private field through reflection, as the notice test does with a hard-coded closed port. That is brittle: renaming the field breaks the test only at runtime, and the port is fixed rather than picked the way Start picks one.

I'll have Restart take the same optional withServer as Start and pass it through to Launch. Launch then computes the address itself, the server's BaseUrl or a fresh closed port from GameServer.FreePort, so the stored field can go. I'm not keeping the field with a setter, because a single parameter on both entry points is simpler and matches how Start already reads. The default stays true, so existing Restart() calls keep using the server. The notice test then restarts with the server off and still checks that notices load from cache, using isDataFromCache and the cached list count.